Ad callbacks can crash the app, or go missing, when the native side reports back late. ShowIncentivizedVideoAd and PreloadAd pass a managed callback to native code, and that code calls it after the method has already returned, sometimes much later once the video finishes. By then the delegate it was given may have been collected. Completion of a video ad and of a preload must always reach managed code reliably.

Right now ShowIncentivizedVideoAd and PreloadAd hand the static method groups OnAdFinishedCallback and OnPreloadFinishedCallback straight to the native import. A method group passed like that is turned into a fresh delegate instance for that single call. Nothing in managed code keeps a reference to it once the P/Invoke returns, so the GC is free to collect it. Native code holds only the function pointer and calls it later when the ad finishes or the preload completes. If the collection has already happened, it calls into a dead thunk. The GCHandle inside ServiceResponseHandle pins only the response object, not the delegate, so it does not help here. The failure depends on timing, so it does not show up on every call.

The fix is to make each delegate instance long-lived. I'll keep one private static readonly field per delegate type, initialized from the existing callback methods, and pass those fields to the native calls. An alternative would be a GCHandle on the delegate for each call, freed inside the callback. But the callbacks are static and stateless, so a single static instance per type is simpler and cannot leak. I'll add a short comment saying why the fields exist, so nobody "simplifies" the code back to method groups. The same pattern applies to the other native services with callbacks, such as GoogleGame and UI. Each call site that passes a method group needs the same swap. A useful test forces GC.Collect between the request and a delayed native callback, and asserts that the ServiceResponse still completes.